The test helpers are duplicated across the test files. Several tests copy the same few lines to switch the main form to the Advanced tab. Because a form that is never shown raises no tab Selected event, each copy also calls the handler by hand. The pen station fixture also builds its own minimal firmware bytes, separate from the shared firmware writer. I want one shared way to get firmware bytes without writing a file, and one shared way to select a tab as a click would. The tests should then read the same and stay in step when the form changes.

The shared helper class currently has `WriteDfu`. It builds a firmware image with a $VER table carrying version, date, branch and build, and can only write it straight to a path. The pen station fixture wants bytes it can place with its own `Write`, so it keeps a separate tiny `Dfu` that lays out only "$VER", a string base address, a version string pointer and a version string. That second layout could drift from the first one. I'll split the builder so that `Dfu` returns the bytes and `WriteDfu` becomes a thin wrapper that writes them and returns the path. Existing callers of `WriteDfu` keep the same signature and defaults.

Tab selection is the other copy. Both `ListenTests` and `PenStation.Advanced` set `SelectedIndex` on `tabCtrlFWAPP` and then invoke `tabCtrlFWAPP_Selected` with a `TabControlEventArgs`, because an unshown form raises no event. A `SelectTab(form, index)` helper holds that in one place, with the reason in its summary. I'm not adding an event-raising wrapper on the form itself, since the tests already reach private handlers through `Helpers.Call`.

`WaitFor` polls with `DoEvents` and a timeout. `ListenTests` has its own `Until` doing much the same under the pens lock. As the listen tests move onto `PenStation`, `WaitFor` probably has no callers left, so I'll drop it, but I still need to search the tests to confirm that. The fixture moving to its own file should use `SelectTab` and `ClearLastInfo`, and it should build its firmware with `Helpers.Dfu`. A test then has to check that a Dfu-built image still gives the expected version when read back.